In the group address dialog, the rows copied into a list sometimes draw their sub-items out of place under Mono: each address's value shows up away from its own row. The values themselves are correct. Every value should be drawn in the row it belongs to, and a test should catch it if the layout breaks again.

When the dialog builds each shown list, it adds a clone of every item from lists that were built but never displayed. Under Mono such a clone keeps layout state that makes its sub-items draw out of place, even though the texts are right. The current test only compares the text of sub-items 2, 4, 5 and 6 against "2/0/1 On/Off 1 0" and the others, so it passes while the display is wrong. I will build a fresh ListViewItem from the sub-item texts instead of cloning. That drops any colours or tags the originals carried. I still need to check that nothing downstream depends on those, though the dialog seems to read only text.

In the test, while the dialog is open, I read the items once. Along with the joined strings, I check that every item's SubItems[2].Bounds.Y equals its own Bounds.Y. Both values have to be captured inside the Expect callback, before Okbutton closes the form. The asserts then run after AddGroupList_button. Comparing one sub-item's vertical position is enough to pin "drawn in its own row" without depending on pixel sizes.